The print form in the MISC namespace does not compile. Everywhere it reaches the print helper it writes `Print.Print`: the field `myPrint`, the static page and print settings, the header, footer and centre-line calls, and the option constants in the switch. The helper class is `Print`, directly in MISC, and that double name does not resolve. The option values the switch compares `DAT.A.PrintOption` and `DAT.A.PrintOrientation` against also need to exist on that class. The form should build again and print drawings and programs exactly as it is meant to, with no change in behaviour.

The form keeps a `myPrint` instance and otherwise works through static state on the print helper. `SetzeDruckEinstellungen` fetches the page settings into `PrintPageSettings`. It maps the centre of the selection onto the centre of the page. It then picks scale and angle from `DAT.A.PrintOption` and builds the `DruckBereich` clip rectangle. `printDrawing_PrintPage` and `printProgram_PrintPage` read those values to draw the centre line, header, body and footer in millimetres. Every one of these references is written as `Print.Print.Something`. The helper is declared as `public class Print` directly inside `namespace MISC`, and this form lives in MISC too. So `Print` already names the class, and `Print.Print` would have to be a nested type that does not exist. That is the compile error.

The fix is to qualify everything with the single class name: `new Print()`, `Print.PrintPageSettings`, `Print.PrintSettings`, `Print.PrintCenterLine`, `Print.PrintHeadLine`, `Print.PrintDrawing`, `Print.PrintBottomLine`. I could instead add a nested class or a namespace alias so the double form resolves. That would keep a misleading name alive for no benefit, so I prefer to correct the call sites. One thing I still need to check: nothing on this form, such as a method or property called `Print`, may shadow the class name. Otherwise the short form binds to the wrong thing.

The switch also needs `PrintSettingsOptions`. I am adding that enum to the `Print` class so the values and their meaning sit next to the code that prints. `PRINTCUT_OBJEKT = 0` fits the selection to the page, `PRINTCUT_CENTER = 1` is the fixed-scale centred print, and `PRINTCUT_WORKAREA = 2` is fixed scale with the selection. For orientation, `PRINT_LANDSCAPE = 0` and `PRINT_PORTRAIT = -1`. The landscape value repeats 0, which an enum allows. The case labels cast to int and use only the three PRINTCUT values, which are distinct, so the switch stays valid. The numbers have to match what the page setup stores in `DAT.A.PrintOption` and `DAT.A.PrintOrientation`. I want to confirm that against the setup code rather than assume it.

Behaviour must not move at all. The object-fit branch still turns a selection that is wider than tall by π/2 and takes the smaller of the two page-to-selection ratios. The workarea branch still takes the scale from `PrintZoomPrinter / PrintZoomDraw`. It sets Angle to 0 or π/2 depending on which way the selection fits, and otherwise leaves Angle as it was. The default and centred branch still rotates when orientation equals portrait. A zero-size selection still falls back to the page width or height. The only text changes are the qualifiers and one doc comment that names the settings.

The program-print path skips `SetzeDruckEinstellungen` and fetches the page settings itself through `myPrint.GetPrintPageSettings()`. It needs the same rename, as do the margins and the lines-per-page calculation in `printProgram_PrintPage`. Since `GetPrintPageSettings` is called on the instance while the settings are assigned to static members, the class has to keep that split of instance and static members. I should check this in its definition.

For tests, the main thing is that the project builds. Beyond that, I want `SetzeDruckEinstellungen` pinned per option, with known page settings. Option 0 with a wide selection should give Angle π/2 and the smaller ratio, as in the 0.675 example in the comment. A tall selection should give Angle 0. Option 2 with a selection that fits only when turned should give π/2. An unknown option with orientation -1 should give π/2, and with 0 it should give 0. `DruckBereich` should equal the page rectangle in every case.